When a monitored registry key does not exist at first and is created later, the component that waits on its change event is sometimes never woken. The key's own background watcher seems to take the signal instead. The owner must be reliably notified whenever the key appears.

MonitoredRegistryKey is built over a registry path that may not exist yet. It starts a background task, and the owner later calls Monitor and waits on ChangeEvent. The symptom is that the owner's wait times out after the key is created. My reading is that the background task waits on the same handle that is exposed to the owner as ChangeEvent. The first signal wakes the task, and nothing is left for the owner. I still need to check the class itself to confirm this. The outcome I want is that the appearance of the key reaches the owner even when the task also reacts to it.

The test has to reproduce that race in a deterministic way. I use CoreMemoryRegistry and a CoreFake event log, so no real registry is touched. I construct the key while the path is missing. I sleep 500 ms so the background task reaches its wait, then set the PvdStatus value and call Monitor. The assertion is that ChangeEvent.WaitOne succeeds within 5 seconds, and the failure message says the owner was not signalled.